Two photo uploads that happen within the same second get the same saved file name, so one overwrites the other and a person record can end up showing someone else's picture. Each uploaded photo needs a file name that cannot clash with another upload.

Right now, after UpLoadFile.upLoadFile accepts the file, the code takes the extension from File1.PostedFile.FileName (from the last dot, lowercased). It builds newfilename from DateTime.Now formatted as "yyyyMMddHHmmss" plus that extension, then saves it under the UpImage folder with SaveAs. The timestamp only resolves to the second. Two users uploading in the same second, or one user submitting twice, produce identical names, and SaveAs silently overwrites the earlier file.

I could add milliseconds to the format or check for an existing file and retry, but milliseconds still collide under load, and a check-then-save has a race. Appending Guid.NewGuid().ToString("N") keeps the readable timestamp prefix and makes a collision practically impossible. The "N" format avoids hyphens, so the result stays a plain file name. The extension handling stays the same. Whatever stores newfilename probably needs a look to confirm its column is long enough for the extra 32 characters. A test should upload two files within the same second and check that both files exist with different names.